The handler that draws the barcode badge onto the printed page has a meaningless name, `pqr`. Anyone reading the print code cannot tell what it does without opening it. It should get a name that says it prints the barcode page. The redundant string conversion where the barcode image path is stored in the picture box's Tag should also be dropped. Printing behaviour must not change.

The print routine builds a `PrintDocument`, hooks a `PrintPageEventHandler` to a private method called `pqr`, sets the document name and prints. `pqr` loads the image whose path is kept in `picShowBarCode.Tag` and draws it on the page. The code works, but the name says nothing, so the handler is hard to find and hard to follow. I'm renaming it `PrintBarCodePage`. That matches the doc comment above it and the other names in this class. I'm not refactoring the handler any further; a rename keeps the risk at zero. The signature stays `(object, PrintPageEventArgs)`, so the delegate still binds.

Elsewhere, `oPicShowBarCodeHor.Tag` is assigned `strFilePath.ToString()`. That value is probably already a string, so the call does nothing and I'll assign it directly. The value stored is the same, and the Tag is still set only after a successful `Load`. Before building I'll search the whole project for any other reference to `pqr`, including designer files. A manual print of a generated barcode should still produce the badge at the same offset.